The achievement tests build their list reply in memory and push it straight into the message dispatcher. The request path, with a real message sent through the client network and a scripted server answering it, is never exercised. The file also keeps its own small helpers for dispatching, building items and reading text, which duplicate shared test utilities. The medal test also does not check the bubble tip that follows a medal-setting reply. The tests should drive the list through the scripted server, use the shared helpers, and assert the fail and success medal-setting bubbles.

Right now the constructor sets up a player and a GameMain, re-awakes LogicManager, and then calls a private Dispatch with a hand-built AchievementListRsp. That reply carries 30 of 100 points, two open items (1010101 and 1010201) and one completed item dated 2024-05-01. The window opens against that state. AchievementListReq is never sent, so nothing checks that the logic's request leads to the reply the window reads. The file also has three private helpers: Item, Dispatch, and Text, which returns the Text component found at a path. The shared harness appears to offer the same dispatch and text lookups.

I'll have the constructor connect a ScriptServer using a scripted achievement.json. It will send a real AchievementListReq through ClientNet.SendMessage and then pump with ScriptServer.DispatchUntil on CMD_ACHIEVEMENT_LIST_RSP, so the window is built from a reply that came through the network layer. The existing assertions are 30/100, "First Dance" then "Star", the conditions, and the 10/20 points. They should hold unchanged if the script's reply carries the same data the hand-built one did. I need to check that achievement.json does carry it, dated history row included. Dispose has to call ScriptServer.Disconnect first, so one test's connection doesn't leak into the next.

Because ClientNet and the script server are shared static state, this class can't run in parallel with other network-using test classes. I'll put it in the "ClientNet" xunit collection so those classes run one after another.

The notices need no request, so the completed-notice and medal-notice tests keep pushing protos directly, now through GameHarness.Dispatch. With Item gone, the completed notice sets the item with an object initializer: Id 1010101 and flag Completed. This relies on AchievementCompletedNtf.item already being created by the proto class, just as progress is. I should confirm that, or the initializer will throw on a null. The old helper set complete_date to DateTime.MinValue by default. The tip test doesn't seem to read the date, but it's worth a look. Text lookups become GameHarness.TextOf, which returns the string directly.

The medal test gets broader, and its name changes to say what it covers. After the info-view line check, it reads the private m_TipsStrList from CommonUI.Instance.BubbleTips by reflection. That list isn't exposed, and its contents are exactly what the player sees. Next it dispatches two PlayerUpdateMedalRsp messages, one with error_code 1 and then one with defaults. It asserts the last two bubbles are "Medal_SettingFail" then "Medal_SettingSuccess". Checking only the last two keeps the test free of bubbles left by earlier steps. It also depends on the localisation lookup returning the key itself in the test environment, as the other string assertions here seem to assume. BindingFlags needs System.Reflection among the usings; I'll make sure it's there.

The tests should pin down four things. The list window's points, row order, conditions and history match what the scripted reply returns. A completed notice removes its row from the open list, updates the progress, and shows a tip that goes back to the pool. A medal notice fills allMedals and the worn IDs. A failed medal-setting reply and a successful one each raise their own bubble, in order.